The Zoombiniville test checks that a perfect run fills the village and awards a building, but not that the player is told the path's next level opened. The test should confirm the HUD popup appears, naming "Lion's Lair Path: Level 2".

The Zoombiniville test currently asserts the occupant count of 16 and a `BuildingAwardCount` of 1 after a perfect run. It never looks at the HUD's `_achievementPopup`, even though the perfect run is probably what opens the next level. I want to read that popup through `Wire.Get` on `HUDController.Instance`, assert `IsOnscreen`, and read the `_nameField` text on its `SingleAchievementController` to check it says "Lion's Lair Path: Level 2".

An onscreen check only means something if the popup starts hidden. The test harness builds the HUD's `AchievementPopup` and attaches a `SingleAchievementController`, but it leaves that object active. So in the harness wiring I also need to deactivate the popup's game object. Then `IsOnscreen` can only pass because the level unlock actually showed the popup, not because of leftover setup state.